The document-to-.xap converter needs tests that drive FormMain the way the batch converter's tests already drive theirs, and the shared form-driving helpers are not up to it. Most of its controls are Private, and some, like the status strip label, are not controls at all, so they cannot be looked up by name. Picking one file in Mono's file dialog does not work reliably. A message-box watcher left over from an earlier step can still be running. These tests should run unattended: browsing, refusing a wrong file, choosing an output path and converting.

The helper module gives tests four tools, Pump among them. ClickAndAnswer waits for a form and acts on it. AnswerMessageBox starts a 50 ms timer that closes the next message box and keeps its text. ClickAndChooseFiles fills Mono's file dialog through its hidden fileNameComboBox and clicks openSaveButton. It always joins the names as a quoted, space-separated list. The batch tests reach controls with their own Find, which goes through form.Controls.Find. That cannot reach a ToolStripStatusLabel such as lblStatus, because it is not a Control. The new tests need lblStatus, lblLicenseInfo, btnInput and more, most of them declared Private by the designer.

I want one shared accessor that takes an owner and a name and works by reflection. It should look for a property first and fall back to a field. Controls declared WithEvents probably appear as properties wrapping a hidden field, while plain Private ones are only fields, so checking both covers either case. It should also bind Public members, so controls the designer left public still resolve. With this in the module, the batch tests can drop their own Find and use it too, which keeps one way of reaching parts of a form.

The file dialog needs two fixes. A single path should be passed as is. Quoting it is probably read as a multi-file list, and a save dialog, such as the one behind btnOutput, is likely to reject that. Mono's dialog starts in the user's Desktop folder and refuses every name when that folder does not exist, which is common on a bare test machine. So I create it before clicking. CreateDirectory does nothing if the folder is already there. For message boxes, a test may arm AnswerMessageBox and never see a box. That timer then probably stays alive and would take a later box, writing its text into the wrong list. I keep the current timer in a module field and stop the previous one whenever a new call starts, so the latest call wins.

The tests should check several things. A non-Office file shows an "Error: " box whose text also appears in the status label. After that refusal the proposed output path stays on the earlier document. FormMain currently sets _outputXapPath before it checks ErrorReturned, so it has to move that assignment to after a successful open. The tests should also check that btnOutput's chosen path lands in tbOutput, and that converting writes the package.